In the chemical weighing production report, the batch records for the selected plans come back in an unpredictable order. Each plan's rows are sorted by plan only, so batches within a plan can appear out of sequence. A saved batch whose record time is empty also breaks loading the report instead of simply being listed. Batches should appear in serial order within each plan, and rows without a record time should still be shown.

Both plan-detail queries in the report build an OR list over Plan_id and then append only "ORDER BY Plan_id". Within one plan the database can return rows in any order, so batch 2 may print before batch 1. That hurts the report grid and the max, min and average rows that the tests check by position. I am adding Serial_Num as the second sort key in the first query. The second query can hold several weight rows per serial, so it also gets Weight_ID as a tiebreaker, which makes the order fully deterministic. I am not re-sorting in memory afterwards because the ORDER BY is already where ordering lives, and extending it is the smallest fix.

The mapping for the saved-data rows reads Record_Time as a string and passes it to DateTime.Parse. A null Record_Time falls back to string.Empty, and parsing that throws, so one incomplete record stops the whole plan from loading. Reading the column directly through DataProcessor.RowValue<DateTime> with DateTime.MinValue as the default keeps the row and avoids the round trip through a string. I still need to check that RowValue converts a DBNull or a native datetime to that default. A test should insert a Record_SaveDataInfo row with no record time for P2, select that plan, and assert that its value appears in the batch table and the summary rows.